In the contour generation code, a few spots copy a value into a temporary variable and use it only once. The triangle loop copies the three vertex coordinates into P1, P2 and P3 just to build an array. The hull filter writes its result into segmentosFiltrados and then assigns it back to segments. The polyline branch aliases vertices as plinePts. This indirection adds noise to code that is already long. The code should read more directly, and contour output, filtering and polyline creation must stay exactly the same.

The contour routine holds several throwaway names. In the per-triangle loop, tri.V1/V2/V3.Coordinates go into P1, P2, P3, and the only use of those is to build the pts array. Further on, the filter that keeps segments inside the hull (with its tolBorde tolerance and its fallback of accepting everything when frontera2D is null or has fewer than 3 points) produces segmentosFiltrados. That list is assigned to segments on the very next statement. In the polyline branch, plinePts is just another name for vertices, and it is used for the Count < 2 guard, the Closed check, and the Point2d loop. None of these names carries extra meaning, so I want to inline them.

The array becomes a direct initializer from the three coordinates. The filter result goes straight into segments with Where(...).ToList(). Because ToList materializes before the assignment, rebinding the variable that the lambda's source enumerates is fine. The later !segments.Any() check still sees the filtered list. In the polyline code I refer to vertices everywhere. It is the same reference, so guards and behavior do not change. I am not touching the later chain-closing logic below the loop, and that code should probably still read vertices. I should confirm nothing further down referred to plinePts or P1–P3, or it will no longer compile.

No behavior is meant to change, so tests should pin down equivalence. Running the same TIN and elevations before and after should give identical segment counts after hull filtering. The polylines should have the same vertex count, Elevation and Closed flag, including a chain whose first and last points coincide within defaultTolerance. A chain with fewer than 2 vertices should still be skipped.